The page removal proxy refers to RemovalCriteria members that no longer exist. The enum now names its members PageNumber and PageSize, so the proxy fails to build alongside the other renamed types. It needs to compile again while keeping its defaults and published output unchanged.

The proxy constructor seeds pageRemovalCriteria with RemovalCriteria.Page and a Pair of 1 and 3000. Two methods switch on the criteria. The one that writes the PageRange element uses the first value of the pair when the criteria is Page. OnPublishProperties uses the second value as the size when the criteria is Size. The RemovalCriteria enum now exposes PageNumber and PageSize, so those three references no longer resolve. This is one of several renames across the solution, like ShadedBackgroundCompensation moving to Low and High, and Resources losing its Properties prefix.

The smallest correct fix is to point the three references at PageNumber and PageSize. I'm not adding aliases or a compatibility layer. The mapping is one-to-one and the logic around it stays the same. I still need to check whether any saved session XML stores the enum by name, because old files would then need migrating. A test should confirm that the default is PageNumber with the range 1 to 3000. It should also confirm that a PageSize criteria publishes the Second value as the size.